The schedule tests have grown overlapping and uneven. Several behaviours are pinned twice: once through view-model classes or low-level helpers, and again in form-level or menu-level tests. Some copy paths are tested only through internal helpers, not through the menu or dialog users actually click. The bookkeeping checks for a saved visit live apart from the scenario that saves it. I want each behaviour covered once, through the path a user takes, so the suite is smaller, cheaper to maintain, and fails where users would notice.

Today the scenario file mixes three levels. Some tests drive forms. Some drive view-model classes such as ScInputRiyData, ScInputTplData and SpScdRegData. Others call helpers directly: TemplateScdUtil.MonthCopyR for the month copy, and RiyouEventEx.CopyToM after a hand-written query that imitates what PrevMonthCpyDlg does. Other test files repeat much of this. A domain test saves a visit and checks the scdupdate and editflag rows. A menu test copies a user's template and checks the skip. The time-off form test stops at plain entry, while sharing and splitting are covered only through SpScdRegData and SaveHelperOther. When one of these paths changes, several tests break for the same reason. Worse, a helper-level test can pass while the menu that wraps it is broken.

My plan is to keep each behaviour in one place and aim it at the entry point. For the month copy, I'll call MthCopyMenu.CopyMonth with the check-only flag. It should return two report rows and write nothing. The real copy should then produce the 3rd and 10th and the expiry note for the 17th. A second real copy should come back as a single row whose text is "S", with the count still two. That replaces the separate menu test that seeded tplscd by SQL, and it drops the direct MonthCopyR call. For the previous-month copy, I'll open PrevMonthCpyDlg for April 2027 and client 6 and let it run. The comment says it copies as it opens and closes itself. I'll assert the one resulting visit instead of re-deriving the dialog's query.

The previous-month case needs its data chosen with care. March 2027 starts on a Monday and April on a Thursday. The visit on the 10th should land on the 7th, and the visit on the 3rd should have no slot in April. That is probably a calendar-row mapping rather than a simple weekday match, and the test should pin exactly that. Helper 3 is already booked on April 7 from 9:00 to 9:30 for client 5. So only helper 2 should follow the copied visit, which covers the "helpers who are free" rule in the same scenario.

The view-model tests go. The visit input and reopen test, the time-off reopen test, and the shared time-off split test are all covered by form-driven tests. I'll extend the SpScdRegs and SpScdReg test so that two helpers are added. It will then check that the shared entry has riy 900 and times 1300 to 1700, and open SpScdReg for helper 3 to change the end to 1500. That should move helper 3 to its own entry while helper 2 keeps 1700. Deleting through button2 for helper 3 and then helper 2 should leave scd and scdsub empty. In the template double-booking test, I'll set srv and the times on the TemplateScd directly. The input view model, the ValidateAttendHelpers assertion and the memo check do not belong to that test's subject.

The scdupdate and editflag assertions move into the visit add and delete scenario, right after the visit for helper 2 is saved. The standalone domain read-back test can then go. The group ownership test, the MailTeikei round-trip and the two helper-month print tests are also removed. Whether their behaviour is pinned elsewhere still needs a look before I drop them. The System.IO using can go with MailTeikei.

What must stay pinned: check-only writes nothing, the skip of a month that already has schedules, the weekday-slot mapping and helper filtering of the previous-month copy, the split and last-helper deletion of shared time off, and the bookkeeping rows of a saved visit.